The printhead life calculation is hard to read because of stacked, redundant double casts in the black and colour percentage lines. I want these expressions simplified so they read clearly, while the remaining-percentage values reported for the printhead stay exactly the same.

Right now blackPercent casts printHeadStatus.BlackMilligrams to double, divides by MaxPrintHeadBlackCount, and then casts the already-double quotient to double again. colorPercent does the same double wrapping around highestColorMilligrams divided by MaxPrintHeadColorCount. The outer casts do nothing. For black, I keep the inner cast on BlackMilligrams because that is what forces floating-point division, and I drop only the outer one. For colour, I drop both casts. That is only correct if highestColorMilligrams or MaxPrintHeadColorCount is already floating point. It probably is, but I still need to check their declarations before relying on it. If both were integers, the division would truncate, and the result would jump between 100 and 0 instead of giving fractional values.

The minimum selection that follows stays unchanged. A test should use the worked examples in the comment. A black value of 1000000 should give about 71.43, and a highest colour value of 500000 should give about 66.67, so the reported percentage is the lower of the two. It should also confirm that results at the table maxima stay within 0 to 100.